The terrain clipper result wrapper reports how many meshes there are and each mesh's type. It gives no way to read a mesh's vertex and index data from the native result. Callers need that geometry as managed arrays to upload and render clipped terrain.

The wrapper holds a native `_result` and passes through the mesh count and per-mesh type, but the mesh geometry itself stays unreachable from managed code. The native side has per-mesh vertex and index counts and fill calls that take a pointer. So I'll add two methods keyed by mesh index. Each one sizes a managed array from the native count, pins it with `fixed`, and hands `new IntPtr(o)` to the native fill. This is the same pattern the stripe builder already uses for the spline and its debug render points. Returning fresh arrays keeps the pinning local. The alternative, handing out raw pointers, would push unsafe code onto callers.

`RenderVertexModel` must match the native vertex layout, and indices are `ushort`. Both of those are assumptions about the native side that I should check. A mesh with zero vertices gives an empty array, and pinning an empty array yields a null pointer, so I need to confirm the native call copies nothing in that case. The `RenriNex.Customizations.Utility` using looks unused and can go.

A test should build a known terrain, then check that the array lengths equal the reported counts and that every index is below the vertex count.